The user-settings writer in velteDor.Module is hard to read. The local that holds the version number written into the settings XML is called nSpecialFolder. That name suggests a folder ID, not the version string it holds. The window-size check also has redundant casts. As part of a wider readability cleanup across the module, the code should read clearly, and its behaviour and output must not change.

In the method that builds the user-settings XML, there is a string local named nSpecialFolder. It is set from VERSION_NO and then concatenated between the VERSION tags. The "n" prefix and the folder wording are both misleading. The value is a string, and it is the version number. I'll rename it strVersion so it follows the str prefix used elsewhere, such as strXml and strFile. Only its declaration, its assignment and its use inside the XML concatenation change. Because it is a local, nothing outside the method is affected, and the XML text produced stays the same.

Further down, where a Normal-state window is clamped to the primary screen, the Size is built with explicit (int) casts on WorkingArea.Width and Height. Those properties are probably already int, so the casts do nothing, and I'll drop them. I'll leave the bounds comparison against XPos, YPos, Width and Height exactly as it is. The same cleanup is happening in sibling files, such as the bool comparison in the log writer and the named error-code constants in the XML reader, so this file fits that pass.

There is no behavioural edge case to handle. A test should confirm that the written XML still contains VERSION_NO inside the VERSION element. It should also confirm that an out-of-bounds Normal window still gets reset to position 0.